The TestUI total-test check takes its first screen dump a full second after clicking total_test. Output that appears and goes in that first moment, such as an auto-hidden "begin test" message, can be missed. The test should also see this early state.

Right now the test clicks /Desktop/TestUI/UI/total_test, waits 1, dumps the screen, waits 3 and dumps again. It then looks for the last "/Desktop/AutoHiddenMessageUI/UI/Label: begin test" and the battles that follow it. The message UI hides itself, so a screen taken only after a second may come too late to catch its label. The assertion then rests on timing rather than on behaviour. I would rather sample sooner than make the test slower or change how long the message stays up.

I'll split the first wait into 0.3 and 0.7 and dump the screen after each, then keep the "wait 3", "screen" step. The dumps still land at one second and at four seconds after the click, as before. The only new thing is an extra dump at 0.3. Everything later in the test keeps working from the same output text.

One edge case matters here. The check uses LastIndexOf on "begin test", and the extra dump comes before the others, so if it alone holds that label it can only move begin to an earlier point in the output. I still need to confirm that the grid and formation battle lines the test looks for after begin still come after that point.